The local SQLite database never gets a region table or a table for cached project GIF images. Region lookups query columns that do not exist, and cached GIFs have nowhere to go. A fresh database should provide both tables so these features work.

This class holds the CREATE TABLE statements as string constants, such as the IndividualTask one. The region service already reads REGION_ID, REGION_NAME, POSTCODE, PARENT_ID and LEVEL from MCC_REGION, but no statement here creates that table. I'll add one with exactly those columns. REGION_ID is a plain INTEGER PRIMARY KEY, not AUTOINCREMENT, because region ids probably come with the imported data and are used as PARENT_ID references. GetModel also filters on a nonexistent Id column, so it needs to filter on REGION_ID instead. For the GIF cache I'll follow the existing pattern: an autoincrement ID, a Name text column and a BLOB column for the bytes.

Defining the constants is not enough on its own. The code that runs the other create statements still needs a look, and the new statements have to be wired in there. The statements are plain CREATE TABLE with no IF NOT EXISTS. So on a database that already has these tables, the initialization path must check for them first or handle the failure.

A test should open a fresh database and confirm both tables exist with the expected columns. It should also check that GetModel returns the row for a given REGION_ID, and that a stored GIF blob reads back byte for byte.